Opening the storage panel never fills its own tree, grass and flower rows. Instead, UISetStorage writes the plant counts into the garden info rows a second time, so the storage screen shows stale or empty numbers. The storage rows should show the same tree, grass and flower counts the garden info panel does, so players can see what they own from the storage screen.

UISetStorage runs three loops of five rows each, for trees, grass and flowers. Each row takes the Text under GetChild(i).GetChild(1) and sets it from a switch on the index. The loops index gardenInfo_tree_tr, gardenInfo_grass_tr and gardenInfo_flower_tr, which are the rows UISetGardenInfo already fills. The summary comment even says it rewrites the gardenInfo rows without the exp text and bar. So the storage rows are never touched. This looks like a copy of UISetGardenInfo that kept the wrong transforms. The fix is to point the three loops at storage_tree_tr, storage_grass_tr and storage_flower_tr. I am assuming those rows have the same child layout, with the count text at child 1, and that needs a check in the scene. I will leave the switch bodies alone, because the counts should match the garden info ones. The object rows have no storage counterpart, so they keep writing to gardenInfo, and the doc comment should say so.

A test should call UISetStorage after a fresh ContinueGame and check that the first storage tree row's child 1 Text reads "0 / 3". That confirms the storage rows themselves get written. The same test can also check that the garden info exp text still reads "0 / 100".